Two gameplay and store problems need fixing. In the character store, scrolling onto a llama the player doesn't own shows only a darkened locked button where Play would be. Nothing tells the player how to get that llama. The store should show the line "Win this llama in the gacha!" on the locked llamas only, and the owned ones should keep their Play button. Separately, the default coin magnet reaches too short a distance and pulls too weakly to be noticed during a run. Its default reach and pull should be clearly stronger.

The scene builder creates the character store page with a Back button, a Play button and a holder for the llamas. It also creates a "Locked" image at the same position as Play, building it inline inside the lambda that configures cCharacterStoreScreen and assigning it straight to m_LockedButton. The screen probably toggles m_LockedButton and m_PlayButton depending on whether the current llama is unlocked. So when the player lands on a locked llama, the only thing visible is that tinted image, with nothing to explain it.

I want the explanation to appear and disappear together with the locked state, without adding new toggling logic to cCharacterStoreScreen. The simplest way is to make the explanation a child of the locked object. To do that I create the locked image before the Add call, keep it in a local, put a Text child on it reading "Win this llama in the gacha!" a little above it (offset 0, 100), and assign the same object to m_LockedButton. Adding a separate field to the screen and showing it from code would also work. That would mean touching the screen's logic and keeping two objects in sync, and parenting does the job for free. I have to be careful to create the image only once. If I left the inline Img call in place, the result would be two "Locked" objects, one of them orphaned and always visible.

The store test should check all of this: scrolling to a llama that isn't in the save's unlocked list should show the unlock text next to the "???" name and no CHARACTERS_PLAY button. Moving back to an owned llama should bring Play back and equip that llama for the next run.

The magnet change only touches the config values on the same component that sets the clone and coin-spawn values. m_DefaultMagnetRadius goes from 1.5 to 4 and m_DefaultMagnetStrength from 3 to 12. These are tuning defaults, so I'd rather not turn them into a formula. Anything that scales or overrides the default magnet, such as pickups, probably still needs a look to confirm it doesn't now overshoot.